Server response handlers across the client check for success by comparing the response code against a bare 1000. Sometimes the literal is written as 1000, sometimes as 1000L, and sometimes with the operands reversed. This magic number is scattered and easy to mistype. Every success check should use the project's named success result value so the meaning is explicit and consistent.

In this controller, four callbacks compare the long "code" from the JSON against the literal 1000: ChestEnterCallBack, ChestLuxuryCallBack, ChestContinuousLuxuryCallBack and the inline LuckyBox delegate. The same pattern appears in GameServer, the PvP controllers, the roulette classes, the purchase flows and others. The spellings differ (1000, 1000L, 1000 == Code), and nothing ties the number to its meaning. I'll compare against NetTable.ResultInfo.success cast to long. The cast keeps the comparison long-to-long, matching how the code is already read out of the JSON. The enum value has to equal 1000, or every handler changes behaviour; that needs a look before I touch all these files.

The change is mechanical. Only the success branches change, and the else paths and error handling stay as they are. Comments elsewhere that still say "1000" will be stale, but they stay true as long as the enum value is 1000. Other files beyond these need the same edit, so a project-wide search for "== 1000" and "1000 ==" is worth doing. A test should pin ResultInfo.success to 1000 so a later renumbering fails loudly.